Game scripts refer to slot-library types like VIPUserEx and UserManager through a fully qualified `Engine.` prefix in some places and not in others. Other types now share the Engine namespace and their short names can collide. References should resolve consistently, so the scripts compile cleanly and read uniformly.

In the session stats code, StatsManager writes vipTier and vipPoints by calling Engine.VIPUserEx.GetVIPTierIndex(user, vipConfig.Tiers) and Engine.VIPUserEx.GetVIPPoints(user), but only when a VIPConfig is found. The Engine namespace is becoming the shared home for library types such as Logger, Bet, Level and ConfigVariants. So the scripts are being moved to import Engine once and use the short names. Scattered qualified prefixes would be noise. I drop the prefix here and make sure this file imports Engine, probably already or as part of the same sweep. It still needs a look.

The opposite also happens elsewhere. Where a short name becomes ambiguous, such as Resource or MachineBet, I qualify it explicitly rather than importing blindly. This call site has no such clash, because VIPUserEx is unique. Behaviour does not change: the same methods run with the same arguments, and the null check on vipConfig stays. So the real test is a clean build. After that, a session whose stats still carry the same vipTier and vipPoints values.